The test in ArchiveJobTests that opens the FrmZaldaTorClient screen from FrmMain's help button runs without a Windows Forms synchronization context. The screen's async code therefore continues on thread-pool threads instead of its window thread, unlike in the real app. The test should reproduce the real threading so that it exercises what users get and does not fail or flake for test-only reasons.

Right now the test builds FrmMain, clicks BarHelp through the Windows helper, and then drives the FrmZaldaTorClient that opens. There is no Application.Run here, so SynchronizationContext.Current is whatever the test runner provides, probably null. When the screen awaits something, the continuation has no UI context to post back to and resumes on a pool thread. It then touches controls off the thread that created them, which a real run under Application.Run never does. The fix is to install a WindowsFormsSynchronizationContext on the test thread before the click, so continuations go back to the window thread as they do in production.

I also have to save the previous context and restore it in the Finally block, next to where the module fields are reset. Otherwise the WinForms context leaks into later tests on the same thread. I capture the old value just before I set the new one, and I put the swap before the Try so the Finally always has something to restore. The test should show that the screen's async work completes and updates its controls without cross-thread errors.